The header comment of the Direct2DImage drawing surface reads like a working note instead of documentation. Phrases such as "declared nowhere; written from its callers" tell a reader nothing useful and invite confusion. The comment should plainly say what the class is and who uses it, matching the tone of the other drawing-related comments.

The header says Direct2DImage is "declared nowhere" and "written from its callers", then lists the map panel, the map, report and SimTraffic pictures, Scene.PaintScene and SimCanvas. To a maintainer, "declared nowhere" is puzzling and "written from" is odd wording. The useful fact is simply that those are the users. So I'll reword the opening to "used by …" with the same list and keep the rest as it is: D2dContext as a render target over a WIC bitmap with no Direct3D device, FinishDraw copying pixels into CanvasImage, and effects drawn between BeginDrawEffects and FinishDrawEffects. Then I'll rewrap the lines.

The same wording, and tracker-style prefixes like "gnet-node:" or "h-maps (issue 14):", turn up in neighbouring comments such as NetManagerScene, Direct2DExtensions, LineCalcGraphics, TScheduler, SimVehShapesOfTypes and TMapPanel6. I'll give those the same plain "used by/used as" phrasing so the comments read consistently. This is comment-only work, so code behaviour stays the same. There is nothing to pin with a test beyond the project still building.